Several things in the sync window misbehave. A remote file whose name contains "Dir" is downloaded as if it were a folder. An empty local folder is published as if it were a file. When an FTP request can't be built, the user gets an error box and then a confusing null-reference crash. A failed remote delete leaves the wait cursor stuck. Concurrent listing and upload workers can corrupt the shared listing cache and Sync.xml. Icons and upload streams leak handles. The remote root node should also expand like a normal directory. I'd like all of these fixed.

Most of these come from the code guessing instead of checking. The download path decides whether the selected remote node is a directory with `sSelectedRemoteNodeTag.Contains("Dir")`. File tags have the form "File.<name>", so any file with "Dir" in its name goes down the `GetAllRemoteFiles` branch. The publish path uses `ic.Items.Count > 0`, which only tells us that the node has children. An empty or not-yet-populated directory is treated as a single file. The tags already carry the real answer as a "Directory." prefix. I'll test `StartsWith("Directory.")` in both places rather than guess from the name or the child count.

`CreateFtpWebRequest` catches its own exception, shows a message box and then returns null. Every caller then fails on its first member access, and that second error hides the real one. I'll keep the message box but rethrow, so the caller sees the real exception. That means callers have to be ready for it. The remote delete handler sets `Mouse.OverrideCursor` to Wait and calls `DeleteRemoteDir` or `DeleteRemoteFile`. If either throws, the cursor is never reset. I'll wrap those calls so a failure clears the cursor, shows "Remote item deletion failed" with the message, and returns before the status label claims success. Other callers of `CreateFtpWebRequest` probably have the same exposure and still need a look.

On concurrency, `GetRemoteDirDetails` keeps its cache in a plain Dictionary and cleans out old entries on every call. Listing, publishing and downloading workers can all call it at once. `RecordSyncData` rewrites Sync.xml, and upload workers started from different dialogs can reach it together. I'd rather not add explicit lock objects. Marking both static methods `MethodImplOptions.Synchronized` lets only one call run at a time, which matches how they are used. The cost is that this locks on the type, and `GetRemoteDirDetails` probably holds that lock during network I/O, so listings are serialized. That seems acceptable next to corrupting the cache.

There are also handle leaks. `Icon.ExtractAssociatedIcon` returns an Icon that is never disposed once `CreateBitmapSourceFromHIcon` has copied it. I'll dispose `ic2` and `ic1` right after the copy. The upload code takes `request.GetRequestStream()` and closes it only on the happy path, so I'll put it in a using block. In the FTP settings dialog, the test connection's response and reader go into using blocks as well. That dialog also gets two small fixes. The prefix check becomes "FTP://" so a host that merely starts with "ftp" still gets the scheme added. The recent-sites removal trims the path the same way `OKButton_Click` does when it stores it.

For the remote root, the tree item for "Remote Root" is created through `AddRemoteDirTreeViewItem`. When it is expanded, the handler probably reads its DataContext as the path. I'll set `tviTotalRoot.DataContext` to the empty string so it resolves to the remote root, like any other directory node. The local root still carries its label and is mapped back to `LastFileLocation`, so I'll only reword that comment to say a root item carrying its label is mapped.

Tests should check several things. A remote file named something like "MyDir.txt" should download as one file. An empty local directory should publish through `GetAllfilteredFiles`. A request that can't be built should surface its own exception, not a null reference. After a failed delete, the cursor should be null and the status should not read "completed". Parallel calls to `GetRemoteDirDetails` and `RecordSyncData` should leave the cache and Sync.xml consistent. Expanding the remote root should list the top-level remote directory.